The tower continue reward popup picks a random ad reward and moves the reward cards into place. The logic works, but the local names mislead. The variable that holds the position of the chosen reward in the list is called a "value." This is easy to confuse with `rewardTowerValue`, which is the actual reward amount. The list of cards the player did not pick is called the "select" card list, which suggests the opposite of what it holds. Rename these so the method reads correctly. Behaviour must stay exactly the same.

The method draws `randomRate` in the range 0 to `totalRate` and compares it against the running sums of `rateList` to choose 0, 1 or 2. That number is then used only as an index into `adRewardObjectList`. It positions the winning reward at the selected card's `localPosition`, skips that reward when building `rejectCardList`, reads `rewardTowerValue` from it, and calls `SetSelect(true)` on it. Calling it `randomRewardValue` next to the `rewardTowerValue` field invites a misreading, so `randomRewardIndex` fits better. The list filled with every `cardObjectList` entry except `selectCard` is named `selectCardList`, but it holds exactly the cards that were not selected. It pairs one-to-one with `rejectCardList` for placement, so `otherCardList` describes it accurately.

I'm keeping this to local renames and changing no logic. The rate comparisons, the hardcoded three-way branch and the pairing loop stay as they are. `rejectCardList` already says what it means, so I leave it alone. Both identifiers are locals inside this one method, so nothing outside depends on them and no other file needs edits. I need to catch every occurrence of the index, including the later `SetSelect(true)` call after the tower loop, so that no stale reference remains.

The placement loop walks `rejectCardList` and indexes `otherCardList` with the same `i`. It still assumes the two lists are at least the same length. That holds only if `adRewardObjectList` has no more entries than `cardObjectList`, which probably should be checked but isn't part of this task. Since nothing changes at runtime, any test would just confirm the same outcome as before. For a given `randomRate`, the same reward lands on the selected card, the same `rewardTowerValue` is taken, and the same reward is marked selected.